When a thumb of the range slider is dragged, it can land on the wrong tick, especially toward the far end of the track. This happens whenever the width does not divide evenly into the tick count. The mouse position should map to the tick that is actually under it, so that the selected min/max values match what the user sees.

While the max or min thumb is being dragged, the current tick is e.Location.X divided by tickSpace, truncated to an int. The explicit (float) cast on tickSpace suggests that tickSpace is probably held as a whole number. If so, a spacing such as the 22.11 in the comment gets rounded to 22. The error then builds up across the track, and positions near the right side snap one tick too high. The check for currentTickPositionMax or currentTickPositionMin being >= numberTicks only catches overflow past the last tick, not this skew in the middle.

I want tickSpace computed and stored as a fractional value where it is set. Once it is a float, the casts in these two drag handlers are redundant and can go, and the division and truncation stay the same. Any drawing or hit-test code that uses tickSpace still needs a look, so that tick marks and thumbs line up with the same spacing.

A test should use a width that gives fractional spacing and check that X 70 at 22.11 gives tick 3. It should also check that positions near the right edge still clamp at numberTicks.